Fare-rule checking options reach the booking optimization entry point and the internal API as the older criteria type. The wanted outcome is that both accept the newer fare-rules parameters type, so callers can pass one object through the whole chain without converting.

Today the optimization method on GdsSessionOptimization takes a nullable CheckFareRulesCriteria next to checkLastTicketingDate and disableFareRuleValidation. The internal API method in the EVDEFEN.API.Internal namespace also declares its parameter as CheckFareRulesCriteria. The fare-rule settings are probably meant to travel as CheckFareRulesParameters now, so these two signatures no longer fit the type that callers hold. I am changing only the parameter type in both places. I am keeping the name checkFareRulesCriteria, which keeps call sites that use named arguments compiling and limits how much code moves in this step.

The type swap spreads through the code. Every caller that builds the old criteria object has to build the new one, and any code inside the method body that reads criteria-specific members has to use what CheckFareRulesParameters exposes. I still need to check that the new type has equivalent members. Nullability stays as it is: optional in the optimization method, required in the API method. A test should pass a populated parameters object through the API into optimization and confirm that fare-rule checks run the same way. It should also confirm that a null value in the optimization path still skips those checks.